The setup steps name the Windows/macOS platform in different ways: some compare against one platform type, some against another. The code therefore disagrees with itself. I want every step, including the PATH repair helper, to check the machine's platform against one shared type, with no change in behaviour.

PathRepair branches on context.Ops.Platform in three places, each compared against SetupPlatform.Windows. EnsureOnUserPathAsync takes a Windows-only path. Separator returns ';' on Windows and ':' elsewhere. Contains uses OrdinalIgnoreCase on Windows and Ordinal elsewhere. Other steps compare the same property against MachinePlatform.Windows. So the property's type and these references have drifted apart. Probably only one of them matches what Ops.Platform actually returns. I'll point all of them at the single OsPlatform type that the property settles on. I could add aliases to bridge the old names, but that would keep two or three names for one concept alive.

Only the enum name changes here, so the semantics must not move. Windows keeps ';' and case-insensitive matching of PATH entries. macOS keeps ':' and case-sensitive matching. The same sweep touches EnvVarStep, GitStep, VsCodeStep and LocalJsonReportService. A new Claude Code step will call EnsureOnUserPathAsync for ~/.local/bin, so that call must compile against the unified type. A test with a fake ops for each platform should pin down the separator, the duplicate detection (case differences matter only off Windows), and that the Windows branch is taken only for Windows.